Some tests build Web Forms pages: the client-script helpers, the breadcrumb trail that keeps the z key, and the z-key removal and restore. Since the test assembly started relying on its App.config, which the new market tests need for their ports and saved settings, these page-building tests break that config for every test that runs after them in the same process. The outcome depends on test order. The page-building tests should still run but leave the rest of the suite untouched.

Right now WebFormHelpersSetClientScript, TrailKeepsZKeyAndCutsBack and ZKeyRemovedAndRestored build a Page, or call Crumb and ZURL, directly on the test runner's domain. Touching System.Web makes it install its own configuration system for the whole AppDomain. From then on, reads of the program's App.config no longer see the test project's settings. Those settings are probably the ports and values the new MarketTest-based tests depend on, such as those of SavedConfig. Resetting the configuration manager afterward with reflection would be fragile. Moving the tests to another assembly would split related tests apart.

Instead I will run each web body in a throwaway AppDomain. I'll add a public static InWebDomain helper to WebUtilTests. It creates a domain from the current SetupInformation, so assembly probing and the config file stay the same. It runs the body via DoCallBack and unloads the domain in a finally block. Each [Fact] keeps its name and simply delegates to a private static method holding the original body. The methods must be static: CrossAppDomainDelegate cannot carry a test instance across domains. That rules out instance state, so I'll check that MakePage and the crumb test's helpers are static. Exceptions from xUnit's Assert are serializable, so failures should still surface. A test should pin down that the market tests' App.config values remain readable after these web tests have run.